The robot connector that drives the CoDrone dongle and Drone Fighter spells every packet type and command code as a bare hex number. Calls like Command(0x90, ...), Command(0x22, ...) or Command(0xE0, 2) only make sense if you have the protocol sheet open. The same value, such as 0x10, can mean a packet type in one place and a command in another. Nothing stops a packet type being passed where a command belongs. The connector should read in protocol terms and be harder to misuse, while every byte it sends stays exactly the same.

Right now the connector keeps a block of byte constants for packet types, all hex literals from TYPE_CONTROL at 0x10 up to TYPE_LINKDISCOVERED at 0xE4. The private Command method takes two plain ints and writes them after TYPE_COMMAND. Every caller hands it a raw literal. Requests go out as 0x90 with a TYPE_ constant, take-off, landing and stop as 0x22 with a FlightEvent value, and the scan, connect and disconnect calls as 0xE2, 0xE4 and 0xE5. The Petrone mode is 0x10, the gyro clear is 0x51, and the broadcast setup is 0xE0 with an option of 2, explained only by a trailing comment. That makes it easy to mix up 0x10 the control packet type with 0x10 the mode command, or 0xE4 the discovered-device type with 0xE4 the connect command.

The code already points at the fix: TakeOff and the others pass (int)FlightEvent.TakeOff instead of a number. I want the same for the other two axes. The packet-type constants will take their values from a DataType enum, and the command codes will come from a CommandType enum. The broadcast option will come from ModeLinkBroadcast.Active. I still need to check that these enums exist in the project with the members I expect, and that each member has exactly the value the literal had: Control 0x10, Command 0x11, State 0x31, LinkState 0xE0, Request 0x90, FlightEvent 0x22, LinkModeBroadcast 0xE0, and so on. A single wrong member silently changes what reaches the drone.

I'll keep the TYPE_ constants rather than writing DataType members at every call site. They are already used widely, including in the receive handling and the rotating sensor array in the request method. Casting an enum member to byte is a valid constant expression, so they can stay const. TYPE_RANGE, TYPE_UPDATELOOKUPTARGET and TYPE_UPDATEINFORMATION stay as literals. I probably don't have matching DataType members for them, and I won't guess names. TYPE_UPDATELOOKUPTARGET sharing 0x90 with the request command is a coincidence across two separate number spaces, and it stays harmless.

The real type-safety gain comes from changing Command's first parameter from int to CommandType. A packet type or a stray number can then no longer end up in the command slot without an explicit cast. The option stays an int because it carries very different things: a packet type for Request, a device index for LinkConnect, a FlightEvent, a mode number. Narrowing it would need overloads and buy little. The method is private, so only this class's callers have to be updated, and the compiler will flag any I miss. The System.Collections.Generic import looks unused here and can go, but I'll confirm nothing in the class needs it.

Edge cases are mostly about casting. The option is still truncated with (byte), as it is today, so BleConnect with a large index behaves exactly as before. SetPetroneMode still forwards whatever int it gets. The request method's branches on 9, 14 and 20 are separate caller codes, not protocol values, so I leave them alone. The behaviour I must preserve is that the broadcast-mode command and the link-state request still go out, in that order, at the end of the connect path.

A test should capture the outgoing bytes for each public call and compare them to the current output. Calls that must match include TakeOff, Landing, Stop, BleConnect with a few indices, BleDisconnect, the discovery start, SetPetroneMode, SetGyro, GetFlow, GetImu, each request branch, and the connect sequence. Each captured packet should match on the type byte, length, command byte and option byte. If any enum value is off, that comparison catches it.